The upgrade steps no longer compile against the current DbUpgradeController library. The files import VersionUpgrade as if it were a namespace, ask for run-once markers by names the library does not define, and pass a nullability argument to AddColumn and ModifyColumn under a parameter name it does not accept. Several Version61000Upgrade files also each declare the same class on its own. The project should build again with no change to what each step does to a database, so that the upgrade finds and runs every step in its intended order.

In this file the steps refer to the library in three ways. First, it imports DbUpgradeController.VersionUpgrade with a plain using directive, as if VersionUpgrade were a namespace. The Order attribute and RunOnceScripts are reached through that import. Second, the run-once guards call ScriptHasBeenExecuted and ScriptExecutedSuccessfully with names such as ArDeptPkgUpdate71100, PopulateLiveUpdaterSysoptsIfEmpty71100 and ArDeptUpdate71100. Third, each nullable column on TPARTYDEF, TPARTYACC, SREPORT, ERXNOTIF, ONLINE_REQUEST, ONLINE_PATIENT and DORBETIX_API_LOG is declared with a named argument isNullable: true. None of these three matches the library as it stands.

VersionUpgrade is a class, and the new test confirms this by naming VersionUpgrade.OrderAttribute as a nested type. Bare references to Order and RunOnceScripts therefore need a using static import of DbUpgradeController.VersionUpgrade, not a namespace import. I prefer that to qualifying every [Order(...)] and every RunOnceScripts reference with VersionUpgrade., because it keeps the step bodies unchanged and the same one-line fix applies to each upgrade file. For the guards, the library probably names its members in upper case: CONVERT_ARDEPTRECTEMPTABLES, UPDATE_LIVEUPDATER_SYSOPTS and UPDATE_ARREC_RELATEDTABLES in this file, and RUN_ALLOCATELINK_CONVERSION, REMOVE_ADMINGUIDE_INIDEF, INITIALIZE_TRUSTED_BSN and DELETE_INIDEF979 in the Axium files. The nullability parameter appears to be called allowNull. Since the call sites already use a named argument, renaming it there is enough, and none of the positional arguments change.

One risk needs checking before I treat the marker names as a simple rename. If the library stores the marker under the member's name, and not under a fixed value behind it, a database that has already recorded the old key would run these blocks a second time. ArDeptPkgUpdate71100 drops and recreates the global temporary tables, and its comments say each drop first checks that its object exists, so a second run should be harmless. The ArDeptUpdate71100 step is different: it adds two columns, and its own comment says the first ALTER fails when its column already exists. I need to confirm in the library that each new member maps to the key the old one stood for, and that the pairing I choose is right. Matching by meaning, PopulateLiveUpdaterSysoptsIfEmpty pairs with UPDATE_LIVEUPDATER_SYSOPTS, and ArDeptUpdate, which adds AR-related columns, pairs with UPDATE_ARREC_RELATEDTABLES.

No step's body, order or SQL changes. Only the names used to reach the library differ. The guard structure of each method stays the same, including where each marker is set.

Other files need the same import and marker fixes. Version61000Upgrade is spread over several files that each declare it as a plain class, which is a duplicate-definition error, so each of those declarations becomes partial. Other upgrade files probably need the same changes, and I should search the project for the old import and for isNullable to catch them all.

The test should pin down what the upgrade actually finds at runtime. It should collect the concrete IVersionUpgrade types with a namespace in the program assembly, created with their default constructors. It should check that they form a single product, with the 7.11 step joining the others even though its base class has a different name, and that there are 28 versions starting at 6.4.4.0. Under a test runner the entry assembly is the runner, not the program, so the newest version takes its number from the program assembly, which the test sets through the version20240100 field. Each version number must be strictly greater than the one before. Within each version, every private parameterless void method it declares must carry an Order, no Order value may repeat, and the number of such methods must equal GetDbUpgradeMethodsCount.